The gameplay and rickshaw scripts contain leftover clutter: redundant parentheses, a division by 1.0, and a throwaway local that only feeds a field. These make the per-frame update code harder to read. Tidy these spots without changing any game behaviour, display text or saved values.

In GeneralQingQi's update, the passengers-remaining label wraps the subtraction in double parentheses. The timer block computes a local minutes value only to copy it straight into the Minutes field. Seconds is assigned GamePlayTimer % 60 inside needless parentheses. In RickshawScript, healthBar.fillAmount is set to health / 1.0f in two places, and the TOTALDISTANCECOVERED update wraps the PlayerPrefs read in extra parentheses. None of these change results. Dividing a float by 1.0f gives the same value, and the parentheses do not change evaluation order.

I'm making purely mechanical simplifications and not touching logic. The Seconds clamp at 59, the comment that the 0.01 fill is overwritten every frame, and the PlayerPrefs keys all stay as they are. A check should confirm that the timer still shows "2 : 05" for 125.4 seconds, the label still shows goal minus count, and the fill amount still tracks health.